On a machine whose decimal separator is a comma, scenes with curve lines do not load or save correctly. A path point written as "1.5 0 2.25" is not read back as those values, and a saved scene writes numbers in the local format, so the file reads differently elsewhere. Curve line paths, and the width value, should read and write the same on every machine, whatever the regional settings.

Right now CurveLine serializes each vertex by string-concatenating the floats, which goes through float.ToString in the current culture. On load it splits each path entry on spaces and calls float.Parse without a culture. The "wd" width does the same, with ToString() on save and float.Parse on load. A comment says the two only work as long as they stay paired. That pairing does not hold across machines. Under de-DE, parsing "1.5" either fails or, since the dot is the group separator there, probably yields a wrong number. Writing 1.5 gives "1,5". So a scene authored on one machine comes out garbled on another.

I could match the culture when reading, but the file format should be fixed, not tied to the machine. So I pass CultureInfo.InvariantCulture to every ToString and float.Parse on these paths: the vertex components, the width write and the width read. I also rewrite the comment. Splitting on spaces stays fine, because invariant output contains no spaces. Other numeric fields in the file may still need a look. The test copies the bundled linemenu_scene.json and changes the "3 0 4" point to "1.5 0 2.25". It sets CurrentCulture to de-DE, starts the harness in edit mode and checks that cl1's third vertex is (1.5, 0, 2.25). It also checks that the saved path array is exactly ["0 0 0","3 0 0","1.5 0 2.25"]. Afterwards it restores the culture and deletes the temp file.